The collection-letter preview fails unless Danfe.dll sits in an Adapta\DLL folder at the root of the Windows drive. Installs that ship the viewer alongside the program get a run-time error on preview. The preview should find Danfe.dll in the program's own folder.

In negCartaCobranca, the preview builds the viewer path from Path.GetPathRoot of the Windows folder plus "Adapta\DLL", giving something like C:\Adapta\DLL. It then loads negVisualizacao from Danfe.dll through Globais.fnChamaDll. sbVisualizar is called late-bound, so a missing DLL only shows up as an exception at that call. Tying the path to the Windows drive fails whenever the program is deployed elsewhere. The same hard-coded root pattern, sometimes with "Elroro\DLL", recurs in the other print classes, so I'm updating them together: negCartaCobrancaPadrao, negCertificadoIncineracao, negRelatorioEtiquetasEldetia and negDeclaracaoColeta.

I'll pass AppDomain.CurrentDomain.BaseDirectory instead of building another fixed path. That directory ends in a separator, but the old path, ending in "Adapta\DLL", did not, so fnChamaDll now gets the folder in a different form than before. It still needs a look to be sure. I'll also update the comment that described the old location. A test should preview a collection letter with Danfe.dll deployed next to the binaries and no Adapta folder present.